Nothing checks, from start to finish, what happens when the client enters a map through the server's own scene messages. The server info, map check and player selection should put the floor and the role at the given spot. Another player and an NPC sent in an object update should appear, and a clear message should remove only the one it names. Walking the role should queue walk messages for the server. In the test world NPCs and items cannot even be spawned yet, so this path is not pinned. A regression here would break entering any map.

The world tests already drive the game through received protocol messages and a written map file. The floor test ends by deleting its map files in a finally block. What no test covers is the everyday path. The client gets LSSPROTO_SERVER_INFO_FUNC, then LSSPROTO_MAP_CHECK_FUNC, then LSSPROTO_SELECTPLAYERNO_FUNC. Then others come and go through LSSPROTO_UPDATE_OBJ_FUNC and LSSPROTO_CLEAR_OBJ_FUNC, and the role's own movement goes back out as LSSPROTO_WALK_FUNC. I want one test that follows that whole path. It should write an eight-by-eight open floor for 951 on server 3, send the messages, and check the state after each step.

Two things get in the way first. EntityPlaceholder only knows the character and battle prefabs. An object update with a TownPeople entry asks the factory for an NPC entity, and nothing can stand in for it in tests. So I register placeholders for EntityFactory.NPC_ENTITY (NPCEntity with CharacterUI and CharacterEffectManager) and for ITEM_ENTITY (ItemEntity with ItemUI), since items arrive through the same message. The UI components probably expect their serialized child controls to carry a RectTransform. So when a field's type is a UIBehaviour, the blank child gets a RectTransform instead of a plain GameObject, and the class comment says so. The second thing is MapManager. It is a MonoSingleton that is probably created lazily on first access, and the map check handler likely needs the map object to already exist. I touch MonoSingleton<MapManager>.instance in the MapProcesser constructor so the map is up from the game's start, as it is in the real scene. I would rather do that than create it inside the test, because the test should show what the game does, not patch around it.

To see what the client sent, I could add a hook to NetworkClient. But the queue already holds every outgoing frame. A small Sent helper reads the private m_SendQueue field by reflection and copies it with ToArray so feeding cannot race a change to it. It runs each frame through a FrameReader and parses only the bodies whose id matches the wanted LSSPROTO id, cast to short. That keeps production code free of anything that exists only for tests. A Char helper builds a Proto_ObjData with an index, entity type and position, so each object in the update stays one line.

The test asserts these steps in order. After the map check, the current floor is 951 and PlayerDataHolder.location is (2,3). After player selection, the player entity stands at (2,3) and the floor is still 951, so selection does not reset it. After the update, entity 7 is at (5,5) and entity 8 is an NPCEntity. After clearing 7, only 7 is gone and 8 remains. That last check guards against a clear that wipes the whole container.

For the walk, I call MoveTo toward (4,3) and run frames until the role arrives, with a cap of 200 so a stuck path fails the assertion instead of hanging. I assert only that the walk list is not empty. How steps are grouped into walk messages is a detail I do not want to freeze here.

The setup mirrors the other world tests: register placeholders, init UIManager and ExternalAbManager, get GameManagerHotfix, run one frame. The floor file is deleted in finally so a failing assertion does not leave it behind.